When a tab's HeaderIcon is changed quickly, a slow-loading earlier icon can finish after the newer one and overwrite it. The tab then shows a stale icon. The header should always end up showing the icon that was set last, even when loads complete out of order.

On a HeaderIcon change, the controller fires off a task that converts tabItem.GetHeaderIcon() to a drawable. It then posts back to the main thread and assigns CachedNativeHeader.Icon. Nothing awaits or cancels that work, and both the icon source and the header are read late. A first load that is still blocked can finish after a second one and overwrite the newer drawable. It could also write into a header that has since been replaced, for example after the renderer swaps elements, which now builds a new controller on the same native control.

My fix is to capture the header and the icon source when the change arrives. On the main thread I apply the drawable only if CachedNativeHeader is still that header and GetHeaderIcon() still returns that source. This avoids adding cancellation tokens. The test should block the first stream, set a second icon, wait for it to appear, then release the first. It should check that the header's icon does not change.